AbilityTests keeps its own private battle setup, and it has drifted from the one BattleTests uses. The ability tests should run against the same battle setup the battle tests use, so that one change to battle setup reaches both suites and they cannot disagree.

AbilityTests has a static Battle() helper of its own. It runs StartBattle against Brock, then two SetupBattle messages: my monster with mid 1, umid 11, ability 4 and 40 HP, and an opponent with mid 10 at level 6. BattleTests has its own Battle(int curXP = 90), which starts from a GetTeam built with Game.Monsters. The two setups already differ, so tweaking battle setup in one test class silently leaves the other behind. I plan to delete the AbilityTests copy and call BattleTests.Battle() instead. Its curXP parameter defaults to 90, which is fine here.

For that to work, BattleTests.Battle has to be visible from another class. I'll widen it from private static to internal static, which is enough within the test assembly, rather than move the helper into a new shared class. One thing still needs a check. The ability test sends DoAbility with ability 4 for me=true. The shared setup probably puts monster 1 / umid 11 with that ability in front, but I need to confirm that against the rest of BattleTests.Battle, or the existing assertions on AbilityManager and BattleUI may no longer line up.